The T-SQL code review rule that checks function names for a required prefix does not act on T-SQL functions. Functions that already carry the prefix are not dropped from the results, and the rest never get the "Prefix … required" description. The rule should check and annotate T-SQL functions correctly.

The rule method filters its result list by `VEItemType.Function`. First it removes items whose bracket-trimmed name starts with `parameters.FunctionPrefix`, ignoring case. Then it sets `DescriptionDisplay` on the remaining function items. In this T-SQL rule the items probably carry the T-SQL-specific `VEItemType.TS_Function` and not the generic `Function`, so neither predicate matches. Prefixed functions stay in the list, and unprefixed ones get no description. The fix is to compare against `TS_Function` in both places. Changing only one would leave them out of step: correct items could be removed while the wrong ones go unannotated, or the reverse.

The trimming and case-insensitive matching stay as they are, so "[USP_Load]" still matches "usp_". Other T-SQL rules that filter by item type probably need the same check. A test should feed a mix of `TS_Function` items, some with the prefix (bracketed and plain, upper and lower case) and some without. It should assert that only the unprefixed ones remain and that each of them carries "Prefix {prefix} required". Items of other types should be untouched.